If the cloud print service can't be reached or answers with an error, an order printed with printer One set to cloud print never comes out on printer Two. The error escapes the print thread, and printer Two is never reached. In the same way, a ticket service that fails or returns something other than JSON when the app fetches ticket content throws out of the print thread instead of being noted. A cloud print failure should be logged and the other printer should still print. A bad ticket-content response should be logged as an error and that ticket skipped, so one faulty service doesn't stop the whole print run.

Today every cloud print branch calls HttpWebResponseUtility.CreatePostHttpResponseByJson against CloudPrintUrl plus "/api/GeneralInterface/CloudPrint" with a 600000 ms timeout. It reads the body and logs it with LoggerHelper.Info under "云打印：". Nothing catches what goes wrong. A refused connection, a DNS failure or an error status throws, and the exception leaves the method on the print thread. The printer Two branch comes after printer One's in the same flow, so it never runs. GetPrintTicketMsg has the same shape. It posts to ApiUrl plus "/api/GeneralInterface/NewPrintTicket" and hands the body straight to JsonConvert.DeserializeObject<ToResultJson>. A failed request throws, and so does a body like "{". Nothing in that method catches either one.

I want the failure contained at each remote call, not around the thread as a whole. A catch at the thread level would still skip printer Two, because it unwinds past that branch. So each cloud print call goes inside its own try/catch, and the catch logs through LoggerHelper.Error with the same "云打印：" prefix plus the exception message. That keeps the log searchable the same way as the success lines. The same wrapping is needed in every place that calls the cloud print endpoint, including the branches for printer Two, so none of them can take down what follows. Some of those branches never close the response. Since I'm touching them anyway, each one now closes the HttpWebResponse after reading, so it isn't left open.

For GetPrintTicketMsg, I start from a fresh ToResultJson, whose default status is 0, and wrap the request, the read and the deserialize in one try. On failure I log "获取打印内容-GetPrintTicketMsg：" plus the message as an error and return that default, so callers see a non-success result and skip the ticket. One edge case matters here: a body of literally "null" deserializes to null without throwing. I fall back to the default object so callers never get null. The callers still need a look to confirm that status 0 makes them skip printing rather than dereference something missing.

The tests need to see what the program logs. log4net can be pointed at a MemoryAppender through BasicConfigurator once per test class. Then a helper checks for an Error-level event whose rendered message starts with a given prefix. In the first test, printer One is set to cloud type with a print code and function "1". Printer Two is set to network type, aimed at a TcpListener on loopback with an ephemeral port. With the cloud service unreachable in the test setup, TicketPrintOnline should still deliver text containing "取餐号:A13\n" to that listener within 30 seconds.

The second test probably uses the existing StubServer, with the order file for XS0005 holding just "{", and printer One on the network path. It calls TicketPrint_Tag, then polls up to 50 times at 200 ms for the GetPrintTicketMsg error. Printing runs on a background thread, so the test has to wait for the log entry rather than check once.